The app was written for a 240×320 phone, and it misbehaves when run as a desktop Windows Forms program or under Mono. The main form takes whatever client size the platform gives it, so the screen dimensions the engine computes are wrong. Setup also runs before the window is actually displayed. The app should lay out at phone size and start up only once the form is visible.

Right now the form hooks Form1_Load to the Load event. It sets Dock to Fill and then reads SCREEN_WIDTH and SCREEN_HEIGHT from ClientSize. On the device, the form filled the phone screen, so ClientSize was 240×320. On a desktop it is just the default form size, and every layout calculation built on SCREEN_WIDTH and SCREEN_HEIGHT comes out wrong. I'll set ClientSize to 240×320 explicitly, before those two values are read. Because of that ordering, the dimensions come from the fixed size and not from the platform default. Dock has no effect on a top-level form anyway.

I'm also moving Form1_Load from Load to Shown. Load fires before the window is visible, and the startup work probably expects a real, painted window, for example when it shows other screens over it. Shown takes the same EventHandler delegate as Load, so the handler's signature doesn't change.

Other pieces belong to the same port. The screen forms need to copy the main form's Bounds so they overlay it. The path building needs to use Path.DirectorySeparatorChar. Theme colours need to be made opaque. The progress bar needs to check InvokeRequired on the form itself. A test should confirm that SCREEN_WIDTH is 240 and SCREEN_HEIGHT is 320 after construction, and that Form1_Load runs once.